In the main menu's closing sequence, the mask tweens to the wrong spot. Its target height is worked out from the mask's x position instead of its y, so it lands somewhere unintended instead of just above where it started. It should rise by 6 from its current height.

In the coroutine, after the fade reaches full opacity, the mask gets a DOMove to a new Vector2 with a 10 s delay and a 0.5 s duration. The target's x component is the mask's x minus 1, which looks intended. The y component is also computed from transform.position.x plus 6. That is almost certainly a copy slip, because the companion DOScale to (1, 1) and the 11 s wait only make sense if the mask rises a fixed amount from its own height. Unless the mask's x happens to equal its y, the move sends it to an unintended height.

The fix is to read position.y for the second component, and nothing else needs to change. The delay, the duration, the scale tween and the timing of the following load stay as they are. A test could hold the mask after about 10.5 s and check that it ends one unit left of and six units above its starting position.